Duplicate detection for imported received payments does not work: when a row matches a payment that already exists, it is not flagged and the import goes ahead anyway. This happens with the transaction-id, reference-number and date-plus-customer strategies. The existing payment should be found and the duplicate alert raised, as it should be for purchase orders, so that re-imports do not create double payments.

Today the builder uses EntityType.ReceivePayment.ToString(), the bare "ReceivePayment", as the request name for FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. That is not a query request name. The builder then asks GetXMLReader for "ReceivePaymentRet" as the outer element and "ReceivePayment" as the inner one, which looks one level off: records come back as ReceivePaymentRet inside a ReceivePaymentQueryRs. So the reader probably comes back null, txn stays null, and CheckAndAlertDuplicate never sees a match. I'll pass "ReceivePaymentQueryRq" to all three finders and read "ReceivePaymentQueryRs"/"ReceivePaymentRet". I'll write these as literal strings rather than joining suffixes onto the enum name, because the response needs a different suffix from the request, and literals are easier to check. The purchase-order builder gets the same fix.

I still need to confirm GetXMLReader takes (response, container element, record element) in that order. When nothing matches, a null reader must still leave txn null. The controller that collects keys for ReceivePayment currently uses Customer values. It probably needs payment numbers to match the by-number lookup, and the purchase-order key list likewise. A test should check that each strategy sends ReceivePaymentQueryRq and that a canned response with one ReceivePaymentRet triggers the duplicate alert.